The shared enums for permissions, audit fields and decision statuses have been renamed and consolidated. The batch editor's status-change logic still uses the old names for the approval permission, the status audit field and the user-defined status, so it no longer matches the decision editor. Batch status changes should be gated by the same approval permission the decision editor uses. They should write the same status audit field, and they should mark user-defined statuses with the new status value. This keeps permissions, audit history and stored statuses consistent between batches and decisions.

Today this view model checks `PermissionActionEnum.ApproveDecision` in two places. The first is the approver branch of the status-change can-execute check, which also needs `CanBeginApproval`, a selected approver and a `StatusChangeDate`. The second is `AuthoriseCanExecute`. The decision editor gates the same actions on `ChangeDecisionApprovalStatus`, so the two editors ask for different permissions. The audit record built in `ChangeStatusExecute` uses `AuditFieldEnum.Status`, while the decision editor uses `DecisionStatus`. Built-in versus user-defined statuses are split on `SelectedPotentialStatus.ID < (int)DecisionStatusEnum.UserDefined`, and anything at or above that sets `BatchStatus` to `UserDefined`. Now that the enums have been consolidated, I need to point all of this at the unified members: `ChangeDecisionApprovalStatus`, `AuditFieldEnum.DecisionStatus` and `DecisionStatusEnum.Custom`.

I'm keeping this to a straight substitution rather than reworking the status split. The built-in/user-defined boundary still comes from the enum's integer value, not a literal. The decision editor compares against a hard-coded `<= 6`, and I'd rather not copy that. The behaviour only stays the same if `Custom` has the integer value `UserDefined` had, so I still need to check that. I also need to confirm that the decision editor's literal boundary agrees with it. The existing edge case is unchanged: an ID below the boundary that has no matching enum member leaves `BatchStatus` as it was, but still records the ID and the audit entry. The comments around the split still say "UserDefined", so they are worth a look.

Other things still need a look. If audit fields or statuses are persisted as numbers, I need to check that old audit rows and stored statuses still map correctly. Any role or permission setup that granted the old approval permission probably needs carrying over. Tests should pin down four things. A user with the approval permission can change to an approver-required status and authorise, and one without it cannot. The audit entry carries the decision-status field. An ID at or above the boundary sets `BatchStatus` to `Custom`.